Reading the property for a table cell whose value has not been set throws a NullReferenceException. This breaks the property grid and the design viewer. Empty cells should read back as empty text instead. The reported font size should also reflect the cell's own style when it has one, not only the control's font.

The four text getters read this[row, col].Value and call ToString() on it. An empty cell has a null Value, so each getter throws as soon as it is read, for example when a property grid lists the object. I'll switch them to Convert.ToString. It returns an empty string for null and gives the same text as before for non-null values. That is better than a null-conditional that would hand back null to callers expecting text.

The font size getter returns this.Font.Size. The setter comment says cell fonts are rebuilt at the new size, and they probably live on CellStyle.Font. So the getter can report a stale size. I'll return CellStyle.Font.Size when both CellStyle and its Font are non-null, and fall back to this.Font.Size otherwise. Tests should pin down that an empty cell gives "" without throwing. They should also check that after setting a size, the getter returns that size when a cell style font exists.